Back navigation in the solution tree needs a guarantee for items that have been chosen and then deleted. When going back reaches entries that no longer resolve to anything in the project, those entries should leave the history for good. Back and forward must then both be unavailable, so users are never offered steps that lead nowhere.

The selected-item manager keeps a back and forward history of chosen tree items, and ISelectedItemService.ChangeSelectedItem feeds it. Each history step probably has to be resolved against the project map by the item's path before it can be selected again. The case I want pinned down is where none of the entries resolve any more, as after a delete. A back step over them should neither stop on a stale entry nor keep one around as a forward target. This only touches test code. I am not changing the manager, so I need to check that its current behaviour really does this.

To set up the test without opening a project, I use the fact that with no project open the project map resolves no paths. That stands in for deletion without any real file work. I create a "Shop" parent and three child entities, Customer, Order and Invoice, and select each one in turn. Then I execute NavigateBackward once. After that, both NavigateBackward.CanExecute and NavigateForward.CanExecute must be false. That shows the stale entries are dropped from both directions and not just skipped.